The connection states that SMPP connections report are named Ready and Disconected. The second is misspelled, and neither matches the underlying SMPP client's own states, Connected and Closed. Handler code and logs show these odd names. Anyone comparing a state or reading printed output has to remember the mismatch. I want the public ConnectionState values to read Connecting, Connected and Closed, matching the client's terms. Open should report Connecting and then Connected. Disconnects should report Closed. Sending, queuing and reconnect behaviour should stay exactly as it is.

Today the State getter maps SmppConnectionState.Connected to ConnectionState.Ready and Closed to ConnectionState.Disconected, and everything else to Connecting. The client's state event does the same mapping when it calls HandleStateChange. It also starts the consumer before the connected state is reported, and it sets the reconnect interval on Closed. The consumer loop runs only while State equals Ready. SendMessage queues a message only when State is Ready and otherwise throws ConnectionException. The shutdown path unsubscribes from the client's event, then reports Disconected itself unless the state already is Disconected. The problem is only naming. The logic is fine, so I want a pure rename that leaves every condition and ordering intact.

I could keep the old members and add aliases with the same numeric values. But enum aliases make ToString ambiguous, so the printed state could still come out as "Ready". Callers would also keep two spellings alive. A clean rename is better: Ready becomes Connected and Disconected becomes Closed. I have to update every comparison in this class. That includes the consumer loop, the SendMessage guard and the shutdown check. If I missed one, the loop would never start or sends would always be refused. The shutdown guard must keep comparing against the same value it reports, or handlers would get a duplicate closed notification. The enum definition itself has to change too. So does any other provider or handler that references Ready or Disconected. That still needs a search across the project, and comments mentioning Ready should be updated as well.

A test should pin down the sequence seen by a state-change handler on Open: exactly Connecting, then Connected. It should also check that SendMessage throws ConnectionException before the link is connected. Sending a few messages after Open should confirm that the consumer still runs under the renamed state. A small command-line sender that prints each state would also make the new names visible in practice.